When sending items to a scale, if one item fails to send, the scale is still reported as "传输成功" right after the failure message. The result list ends up contradicting itself. A scale should only be reported as successful when every row was actually sent.

Right now, after connecting to the scale in array[i] and getting a positive handle num2, the code loops over dt.Rows and sends each item. When a send fails, it writes an error message with BalanceResult.Status = -1 and breaks out of the loop. After the loop, though, it always writes "[" + array[i] + "]传输成功" with Status = 1. So a failed scale gets a failure entry followed straight away by a success entry, and anything that reads the last status or the message list sees success.

I'll keep a local flag, initialised to false before the loop, and set it just before the break. The success block then only runs when the flag is still false. I prefer this to returning early from inside the loop, because Km_Sm100.CloseConnect(num2) still has to run either way. An empty dt still reports success, as it does now. A test should check that a failed send produces only the -1 entry, and that CloseConnect is still called in that case.